The network test fixture is unreliable on Mono. Once the hub's calculator shows up, setup goes straight on to announce services to this process's secondary listener. The background retry thread in NetworkConnectionManager may still be mid-announcement at that point, so the fixture races it. Separately, Mono lets only two HTTP requests per server run at once and queues the rest, even behind requests that never finish, so setup can stall. I want setup to reach a settled state every time, and a test that confirms the retry thread parks once auto-configuration has succeeded.

Right now the fixture raises the thread-pool minimum to 64, points the manager at 127.0.0.1 and starts a peer and then a hub. Its wait just before the secondary listener is for `RequestGroupId<ICalculator>()` to be non-null. After that it opens a channel to the secondary listener and calls `OnExternalServiceChange`. But a non-null calculator group only means the hub answered. It does not mean the auto-detect retry thread has finished announcing this process and gone quiet. The fixture can therefore interleave with that thread, and what the later tests see depends on timing.

The thread sits in a private `_autoDetectThread` field on NetworkConnectionManager. I'd rather not widen the product API for a test, so I'll read the field by reflection through `InternalInstance` and expose it as a static `DetectThread` property on the fixture. Setup then waits, with a timeout of 120, until the thread's state includes the Suspended bit. `ThreadState` is a flags enum, so that wait must test the bit rather than compare for equality. This wait comes after the calculator wait and before the secondary-listener calls.

The HTTP stall is a separate cause. Mono holds back every request past the second to the same server, and some WCF requests here stay open indefinitely, so later requests wait forever. Raising `ServicePointManager.DefaultConnectionLimit` to 64 matches the thread-pool figure already used, and it has to be set before the manager makes any connection.

For the test, the existing global-changes test can also assert that `DetectThread.ThreadState` is exactly Suspended together with Background. An exact match pins down that the thread is parked and is not running, sleeping or stopped. It also confirms the thread is a background thread, so it won't keep the test process alive.